The bordered console output garbles messages containing Chinese or other wide characters. Lines lose or repeat characters, the last line can repeat text, and the closing " *" border drifts out of place. Every character of OutPut should print exactly once, in order. Each framed line should take the same display width, with a wide character counted as two columns, so exception reports stay readable.

The printing loop reads OutPut[pIndex + nLine * 56], so it assumes every line uses exactly 56 characters. When it meets a character above 255 it bumps i, so that line consumes fewer characters, but the next line still starts at nLine * 56. The text in between is skipped. A wide character at column 55 also pushes the line to 57 columns. When the string runs out, the catch prints a Substring from nLine * 56 again, which repeats text, and it pads by pIndex, a character count, not a column count.

I'll keep a running start offset of characters already printed and index from start + pIndex. I'll also track the columns used on the current line. If a wide character would reach column 56, the line breaks there and that character starts the next line. Both the full lines and the final partial line get padded with 58 - columns, so the border sits in one place. The catch no longer needs its own Substring attempt. A test should render a mixed ASCII and CJK message and check three things: there are more than two framed lines, each line is 60 columns with wide characters counted as two, and joining the trimmed line bodies gives back the original text.